While a confirmation dialog fades out after being dismissed, it still responds to input. Pressing Escape or Enter, or clicking a button again during the fade, can run a button's callback a second time and start another fade and destroy. Once a dismissal begins, the dialog should ignore all further input and dismiss only once.

Right now Dismiss starts UITransitions.FadeOut and destroys the game object only when the fade's completion callback runs. Until then the object is alive. Update keeps polling Escape, Return and KeypadEnter, and the button OnClick handlers stay live. So a second key press or click during the fade can call the button callback again, or the enter callback, which is probably the Update path. It also calls Dismiss again, which queues another FadeOut with its own Destroy. The root cause is that nothing records that a dismissal is already underway.

I'll add a private dismissing flag that Dismiss sets on first entry and checks to return early. Update and the button handler will bail out when the flag is set, so no callback fires after dismissal starts. Guarding Dismiss alone would stop the repeated fades but would still let callbacks run twice, so the input paths need their own checks. A test should press Return twice, or click a button twice, before the fade finishes, and assert that the callback runs once and FadeOut starts once.